The comments in the scene-building code label each section with codes like J42, J43, J44, J45 and J46. These codes mean nothing to a reader of the code and send them looking for some external list. The comments should describe each page by what it is: the number wheel, the colour wheel, listen and pick, phonics. This should hold across all the builder files, so the comments read on their own.

The PhonicsAndWheels builder has a header comment and section comments that open with tags. The header reads "J42 the number wheel, J43 the colour wheel, J44 listen and pick … and J45/J46 phonics", and the dividers above BuildWheel, BuildListenAndPick and BuildPhonics carry "J42 and J43", "J44" and "J45 and J46". Nothing in the code uses these codes. They only tell you which page is which, and the text after each code already says that. So I am removing the tags and keeping the description. In the header that means "The number wheel, the colour wheel…". In the dividers the descriptive sentence now starts directly after the dashes. I am not renaming anything else, because the method names already make the mapping clear.

The rest of each comment has to stay exactly as it is, since the hierarchy notes are what matter: which child is the shadow, the lights, the clicking boundary, and the Panels/SelectedWords/Go indices. Only the prefixes change. The same cleanup applies to FlashcardScenes, where J47–J51 sit above BuildBrowser, BuildPresentation, BuildReview, BuildMemory and BuildBrief. I will search the other builder files for any leftover J-numbers. This is a comment-only change, so behaviour does not change and no test applies. At most, I will check that the project still compiles and that a search for the pattern turns up nothing.